The test-control creation model no longer builds against the reworked test control file class, which now gets its load-from-XML entry point from a shared TurboDataSet file base. Until this is fixed, the editor cannot open a control file, add nested control files as children, or insert newly picked files. The model should load control files through the current file API, keeping its behaviour the same: no self-references, and a failed load leaves the tree untouched. Callers that only insert files should not have to say explicitly that nothing is replaced.

The model calls `CTestControlFile.LoadFromXml` in three places. The first builds children from a control file's entries, guarded by the check that `strAbsoluteTestFilePath != path` so a file cannot include itself. The second is in `insertChildren`, when a newly inserted path is a control file. The third is in the method that loads a whole file, which calls the loader before `m_children.Clear()` so that an exception leaves the current children as they were. `CTestControlFile` now derives from the generic `CTurboDataSetFileBase<CTestControlFile>`. That base offers the static loader as `loadFromXml`, which reads the data set, creates the instance, sets its path and calls `Load`. The old capitalised name no longer resolves.

I could add a `LoadFromXml` wrapper on `CTestControlFile` to keep these call sites as they are. That would leave two names for one operation and break with the lower-camel style the file classes already use for `isControlFile` and `isTestFile`. So I will call the inherited `loadFromXml` directly and keep the arguments and the ordering exactly as they are, especially load-before-clear. I am also giving `a_bReplace` in `insertChildren` a default of `false`, since plain insertion is the common case and only replacing needs the flag. Alongside this, the root collection's save call has to move to `saveTestControl`, and `CTestFile`'s base type needs the renamed base class. Other callers of the old names probably need a look too.

Tests should pin down several cases. A control file that references another control file should produce a nested model. A control file that lists its own path should not become its own child. Loading an unreadable file should throw and leave the existing children in place. Calling `insertChildren` with two arguments should insert without removing anything at that position.